The distance-parsing helper `Maths.StringToDistance` reports unit-conversion problems through a by-reference flag. Every importer therefore has to declare and initialise that flag before the first call, even though the helper only ever writes to it and never reads it. This misrepresents the contract and makes the flag's value after a call depend on what the caller passed in. The flag should be a pure output that the helper always sets on every call, and every importer that reads distances should be brought into line so the whole project builds.

Today this importer reads many distance fields with `Maths.StringToDistance(text, distanceUnit, ref conversionError)`. That covers instrument height, easting and northing, elevation, slope distance and target height in the positional records. It also covers the tagged fields in the tag-driven loops (`SV`, `rH`, `Hz`, `HA`, `hA`, `vA`, `Ht`, `Hd`). Because the parameter is `ref`, the compiler requires `conversionError` to be definitely assigned before the first call. So somewhere above these blocks the flag is probably declared with a starting value that exists only to satisfy that rule. The other importers follow the same pattern with `bUnitConverted`, `bDistUnitError` and similar names.

The underlying issue is that the third parameter is really an output. The helper reports whether the text could be converted in the given unit. A `ref` signature invites callers to treat the flag as an accumulator, and it lets a helper that only sets the flag on failure leave a stale value in place. I intend to make the parameter `out`. That forces the helper itself to assign the flag on every path, and it frees callers from pre-initialising it. The C# compiler will then flag every call site, and each one needs its `ref` changed to `out`. In this file that means the H-record coordinates, the K and measurement records, and the tagged-field branches.

I considered the alternatives the code hints at. Returning a tuple or adopting a Try-style method would change every assignment expression and the shape of every parsing line, which is far more churn than the problem warrants. Keeping the `ref` version next to a new `out` version is not possible, because C# does not allow overloads that differ only by `ref` versus `out`. Switching the modifier keeps each call on the same line with the same argument order, and it makes the intent visible at the call site.

The edge case I have to think through is sequences of calls. Several fields are parsed in a row into the same flag, for example `gHi`, `gY`, `gX` and `gZ`, or the five distances in the measurement record. If the current helper only ever sets the flag to true on error and never clears it, then a bad field followed by a good one probably leaves it true today. With `out`, the last call wins. I still need to check how the helper assigns the flag now, and whether this file or any importer reads `conversionError` after such a run. If something does, it may need to combine results explicitly rather than rely on carry-over. The tag loops are the other case: the calls there are conditional, so the flag only changes when a matching tag appears. Existing initialisation keeps it definitely assigned for any later read.

Beyond this importer, every caller of `StringToDistance` has to change at once, or the project will not compile. That includes the SurvCE, Nikon and Trimble readers and any further importers. Inside `Maths`, the implementation must assign the flag on both the success path and the failure path, including early returns for empty or unparseable text, so that the `out` rule is met.

A test should pin down that `StringToDistance` sets the flag to false on a clean conversion even when the caller's variable held true beforehand, and sets it to true on a conversion failure. For this importer, a record with valid distance fields should still produce the same `gHi`, `gY`, `gX` and `gZ` values. Easting should still go to `gY` and northing to `gX`, as the comment describes. A record whose last distance field is bad should leave the flag set.